The order detail editor no longer lines up with the current business-domain API, so the restaurant front end cannot be built against it. The editor must work against that API again, with the same behaviour for the user. Changing a line's quantity should still apply price rules only when the quantity really changes. The fiscal-device quantity error should still be shown. The "Cannot select more than {0} items" warning should still appear. Quantity text should still be fitted to its area. Changing the order's partner should still re-apply price rules.

Today the editor calls several members whose shape has probably changed. The quantity text is fitted by passing the width and height to `textSizeCache.FitExactSizeMarkup` as nullable ints. The fiscal-device error goes through a bare `DeviceManager.HandleHardwareError`. The selection-limit warning builds `MessageEventArgs` from a lambda that formats the string later. When the quantity changes, the editor first keeps the old quantity in `quantity2` and rounds the new value into the detail. It then calls `ApplyPriceRules(order, partner price group, location price group)`. If that returns `PriceRule.Result.FormulaSyntaxError`, it puts the old quantity back.

The fixes are mostly mechanical. I pass the casted width and height as plain ints. I reach the device manager through `BusinessDomain.DeviceManager`. I give `MessageEventArgs` the already-formatted string. Formatting at once is fine here, because the warning is raised at once anyway. The price-rule call is the part that needs care. The new `ApplyPriceRules` takes the rule set first, so I pass `PriceRule.GetAll(session.GetOrder())` ahead of the same order and price groups. I don't compare its return value any more, so `quantity2` and the revert go too. I still need to check how the new API reports a formula syntax error, so that a bad rule does not fail silently. The `flag` check stays as it is, comparing against the value before rounding. `CheckAvailability`, `quantityChanged` and the combo propagation still run afterwards, as before.

In `OrderSession`, `ReapplyOnPartnerChanged`, which took the previous partner, gives way to `PriceRule.ApplyBeforeOperationSaved(this.order, null, false, null)`. The rules are applied again for the new partner. `this.partner` is still assigned after that call. The old comment about passing the previous partner no longer holds, so I replace it. Other callers of these APIs probably need the same treatment, and I'll look for them.

A test should pin down four things. Setting the same quantity, or one equal before rounding, does not apply price rules. Setting a different quantity rounds it, applies the rules and raises `quantityChanged` once. The selection-limit warning carries the formatted count and untoggles the button. Changing the partner leaves order prices reflecting the new partner's price group.